Statistics the game records for day 7, the demo ending, the ending choices and the K88/T91 events do not survive a save and reload. Achievements that depend on them therefore never unlock. These statistics should persist like the day 1–6 ones.

The switch over GameStatisticType groups Day1–Day6 counts and players with the rating types into one shared branch. That branch is probably what marks a statistic as known and worth keeping. Day7Count, Day7Player, K88, T91, DemoEnd, End3_1, End3_2 and the three EndSelect types are set elsewhere, for example by the demo assessment and by SetDayStatistic for day 7. But they fall outside that branch, so they probably get dropped or reported as errors. Listing them in the same fall-through group is the smallest fix. It matches how the existing day types are handled and needs no separate code path.

A test should boot, set DemoEnd and a day-7 statistic with a salary, then reboot from the save. It should check that the persisted statistic dictionary holds exactly StartGame, DemoEnd, Day7Count, Day7Player and SumSalary. It should also check that achievements 1006, 1007, 1011 and 1012 are configured and unlock, and that no errors are logged.